The planter settings copied from a cone device carry the seed start offset but drop the seed stop delay. When the settings are applied back, the device's stop timing is never written. The seed stop offset should make the full round trip, the same way the seed start and alley marker offsets already do.

Today the settings object is built from a ConeDevice by filling SeedStartOffset from SeedStartDelay, and both alley marker offsets from their start and stop delays. The reverse path writes these values back with TrySetPropertyValue, using the matching property-name constants. The seed stop delay is missing from both directions. So an edited stop offset is lost, and the device keeps whatever value it had.

I am adding SeedStopOffset to the settings and wiring it the same way as its neighbours. It is read from coneDevice.SeedStopDelay and written back through ConeDevice.SeedStopOffsetPropertyName right after the start offset. Following the existing pattern keeps the mapping easy to scan. The property on the settings type and the name constant on ConeDevice probably also need to exist or be added, and I still need to check that. A test should build settings from a device with a non-default stop delay, apply them to a second device, and assert that the stop delay arrives intact and separate from the start delay.